The station log is one of the main file types the program handles, yet nothing checks that it keeps working. Adding, editing and deleting contacts through the log editor, and opening and saving logs as ADIF files, can break without anyone noticing. I want automated checks for both. The editor should add, change and remove contacts correctly. A log saved to ADIF should open again with exactly the same rows. These checks should run alongside the existing file tests, so that later changes to the log code cannot quietly corrupt a user's contacts.

The test class already drives the main form through menus, dialogs and grids for the other file kinds. It uses `StartWithWindows`, `Menu`, `Item`, `Rows`, `SelectRow`, `WithFileDialog`, `Answers`, `CallPrivate`, `TempDir` and `CloseForm`. These are probably defined in the class or a shared base, and I'll confirm their signatures before relying on them. The station log, though, has no tests at all, so the editor panel and the ADIF reader and writer are unguarded. I'll add a short section for the log at the end of the class and reuse those helpers rather than build new machinery.

Two small private helpers keep the tests readable. The first writes an ADIF file into a temp directory, with a header line, `<EOH>` and the given records joined by line breaks. The second reads one cell from the `logList` rows by splitting on the pipe character. I build the input file by hand instead of saving one through the program first. If the program wrote the file, a writer bug could be mirrored by a matching reader bug and still pass.

The editor test starts a new log and uses the grid's right-click add. It checks that `pnlEditLog` opens with the sent report defaulting to "59", then fills in a call and presses OK. After that the panel must be hidden, there must be one row with the call in column 1, and `lblLogModified` must show. A second contact goes in through the other add menu, with name and QTH typed on the QTH tab. The QTH "Paris, FR" should appear as "Paris_ FR" in column 8. That is probably how the grid keeps commas out of its row text, and the test pins it down. Double-clicking row 0, through the private `grdLog_DoubleClick` handler since a real double-click isn't practical, must load that contact back into the editor. A contest ID set on the contest tab should land in column 14. Deleting from the context menu asks a question, so I queue a "Yes" answer and expect only W2XYZ to remain.

The round-trip test feeds records that stress the reader. One has a lowercase `call` tag and a typed `FREQ:6:N` field. Another has a four-character `TIME_ON` and a comment containing a space. I assert the whole first row string, with the date shown as 03/05/2026 14:25:30 and QSL sent shown as "Yes". That fixes both the column layout and the conversions at once. `lblLogName` should show the opened path.

For saving, I check that the output has `<EOH>` and the exact record text. The writer puts `QSO_DATE` and `TIME_ON` before `CALL` and drops the `:N` type from `FREQ`. A successful save must also clear the modified label. I then start a new log, reopen the saved file and compare its rows with the originally opened ones. This is the property users care about: saving loses nothing, including the second record with its short time and comment.

Both tests wrap their work in Try/Finally with `CloseForm`, so a failure never leaves a form open for the next test. Nothing outside the test file should need to change unless a control name I rely on differs, which I'll check against the designer.